For the Lexmark X642e, supply status is read over NPAP and applied to SuppliesList by position. When NPAP returns fewer statuses than there are supplies, the refresh fails with an out-of-range error. The refresh should succeed, and any supply with no NPAP entry should keep the status it already has.

Right now LexmarkX642e loops over every index of PrinterDeviceObject.SuppliesList and assigns suppliesStatus[i] to StatusRemain. The only thing stopping it from reading past the end is the comment's assumption that the NPAP list is at least as long. When the printer reports fewer entries, which probably happens with missing or unrecognised cartridges, indexing the list throws and the whole status update is lost. The fix is to also bound the loop by suppliesStatus.Count. That way only the overlap gets assigned, and supplies beyond the NPAP length keep their current StatusRemain. I am not padding the list or throwing, because keeping the existing status is the least surprising fallback. Order-by-index matching stays as it is, and the comment should be updated to say so.

The other Lexmark class has the same loop with a Count - 1 bound that deliberately leaves the last supply alone. It needs the same second bound on npapStatus.Count so the two match. Tests should cover three cases. With a shorter NPAP list, the first entries are updated, the rest are untouched, and nothing throws. With equal lengths, every supply is updated. With a longer NPAP list, the extra entries are ignored.